The private encryption helper in the RSA namespace is misspelled as `RSAEncrypty`, which makes the code harder to read and search. Rename it to the correctly spelled `RSAEncrypt` so the name matches its purpose, without changing any behaviour.

The class has a private static helper, `RSAEncrypty(string sourceText, string key)`, which returns the encrypted string. Two public-facing wrappers call it inside try blocks: one passes `lpublicKey` and the other passes `dpublicKey`. The trailing "y" is a typo. It makes the method awkward to find when someone searches for "Encrypt", and it reads as a mistake. I'll rename the method to `RSAEncrypt` and update both call sites. The signature, parameters and body stay the same.

Because the method is private, the only callers should be inside this class. The two wrappers are the call sites I know of, but I still need to search the file for any other reference so the build doesn't break. I should also check for reflection or string-based lookups, though that is unlikely. The XML doc comment above the method describes its parameters and doesn't name the method, so it can stay as it is. Nothing about the output changes, so existing encryption tests only need to keep passing, along with a build check that the renamed helper resolves at both call sites.